The two PlotOwnershipByRelatives overloads accept a sort column name or an ORDER BY fragment and paste that text straight into the query they run, whatever it contains. Reject malformed sort input up front with a clear argument error before any query is built.

Both overloads build a query string. They start from PlotOwnershipByRelatives.ALL(filter, pageNumber, rowsPerPage) and then append caller text. The first appends sortColumn between two OTWB.B fragments, with sortIndex after them. The second appends strOrderBy directly. Nothing checks that text, so any string a caller passes becomes part of what Utils.V runs. sortIndex is an int formatted with the invariant culture, so only the two string arguments need checking. I want the check in these methods rather than in every caller, so that all callers are covered. I also want it to fail fast with an ArgumentException that names the bad parameter, instead of passing the problem on to the query engine.

I'll check sortColumn as a bare column name and strOrderBy as a whole order clause. They have different shapes, so each needs its own rule. I'm assuming predicates like IsColumnName and IsOrderByClause already exist or can live in this class, but I still need to look at how strict they are. For example, I need to know whether an empty or null strOrderBy is allowed, since some callers may pass nothing. The filter argument passed to ALL is outside this change. Tests should pin down that a plain column name and a normal "col ASC/DESC" clause still reach Utils.V. They should also confirm that strings with extra tokens or punctuation throw ArgumentException, with ParamName set to sortColumn or strOrderBy.